The AI script code pairs a map coordinate with a count using a struct named Gramp, a name that says nothing about what it holds. Rename the struct and its uses to describe what they are, so the hex-scoring logic reads plainly and is easier to maintain. Behaviour must not change.

Right now this script finds every candidate hex left after removing the avoid list and the hexes holding pieces. For each one it counts how many entries in enemyList the hex can see through Context.GameScene.LineOfSight.CanSee. It wraps each result in a Gramp<MapCoord, int> and uses SafeAggregate to keep the pair with the highest Count. The strict greater-than keeps the earlier entry on a tie. If the winning Coord is clear it returns. Otherwise it sets BestCoord and calls MoveTowardBest. The struct's own summary already calls it a coordinate paired with a count, so the name should say the same thing: CoordAndCount.

I'm doing a plain rename rather than swapping in a tuple or an anonymous type. That keeps the Coord and Count property names the aggregate and the clear check rely on. In this file I'll also rename the locals grample and maxGramp to coordCounts and maxCoordCount. Other uses of Gramp elsewhere in the project still need a search so the build compiles. Nothing new needs testing. Existing AI movement tests should pass unchanged, and ideally one confirms that a tie still keeps the first hex.